When saving settings in the configuration window with service restart enabled, the running update service is stopped before the configuration is rewritten. If any later step throws, the error is logged but the service is never started again, so the update service stays down until someone notices and starts it by hand. After a failed save, the service should be running again whenever this screen was the one that stopped it. Separately, the password field in the form shows the typed password in clear text and should mask it.

In btnSalvarConfiguracoes_Click the service is stopped at the top of the try when RestartService is set and the service exists and is running. It is started again only at the end of the try, after SelecionarTerminal, so any exception in between jumps to the catch. The catch only logs "Ocorreu um erro durante o processo de configuração" and leaves the service stopped. The existing comment says Start is reached only when every step returns without throwing, and that is exactly the gap.

I'll keep a local flag, set it right after Stop succeeds, and in the catch call Start when the flag is set and IsRunning is false. The flag matters because the catch shouldn't start a service that was already stopped before the user clicked. I clear the flag just before the normal Start in the try. Then, if that Start itself throws, the catch won't try a second Start on a service that just failed to start. I'll note that in the comment. I'm not using the finally block. It runs on success too and would duplicate the normal path, and the service shouldn't be started when the stop never happened. The Start in the catch can throw too. It would then escape the handler, which probably still needs a look.

The designer's PASSWORD textbox also gets UseSystemPasswordChar so the password is masked. A test should force an exception after Stop and check that the service ends up running. It should check that a service already stopped before the click stays stopped. And it should check that a failing final Start isn't retried.